Each scene test suite has to remember to clear the engine's error log before it starts and check it is still empty at the end. The viewer-and-filter tests never do this, so an error logged while driving the camera rig or the filters goes unnoticed. Every scene-driven test should start with a clean log and fail if the engine logs an error. The viewer rig also lacks coverage for two behaviours: the same rig should survive a scene reload, and mouse-look should stop at half of the active viewpoint's horizontal limit either way. The angle-filter test should check only angle wrapping.

Right now ViewerAndFilterTests is a plain class. Rig() loads stage 1 in month 5 at hour 10 and runs a second and a half, and no test looks at Engine.errors. The item, spawner and pet suites each clear Engine.errors in their Load helper and end almost every test with Assert.Empty(Engine.errors). That is the same two lines repeated by hand, and here they were simply missing. I would rather make every scene test class derive from a SceneTest base that does the clearing and the final check once, around each test. Test parallelization is already disabled for the assembly, and the engine state is probably static, so per-test setup and teardown in one base is the sensible place for it. Once every suite derives from it, the hand-written clears and asserts in the other suites can go. I still need to check that no test expects an error to be logged, because the base would now fail it.

I also want two rig tests. The first loads the rig and reloads the same scene, then asserts with Assert.Same that the same LeLoft comes back. The second calls UpdateCam, runs 1.2 seconds, and finds the viewpoint whose rotation matches loft.cam. It then pushes RotateCam with (5, 0) a hundred times, which is probably enough to reach the clamp. It expects the camera to sit at Quaternion.Euler(0, limitX / 2, 0) applied on top of that viewpoint's local rotation. I compare with the absolute value of the dot product, because q and -q are the same rotation, and use the same 0.9999 tolerance as the existing rig test.

Finally, the angle-filter test also checks FloatFilter and Vector3Filter snapping to a whole fraction. I narrow it to the 350-to-10 wrap landing on 360. Whether those snap checks belong somewhere else still needs a look.